The base library's built-in functions carry leftover clutter. The max function stores its running maximum in a variable called `min`, so it reads like a copy-paste bug. Several `Execute` methods declare locals they never use, and `rawequal` writes out casts that add nothing. I want this tidied so the code says what it does, with no change to what any function returns.

Max's `Execute` reads the first argument at `L.Stack.Base`, folds the rest in with `Math.Max`, and writes the result to `L.Stack[top]`. All of that is correct, but the accumulator is named `min`, which makes a reader suspect the wrong operation. I'll rename it `max`. In max and in the min function, `int b = L.Stack.Base` is never read, so it goes. The function that reads a size from `b + 1` also declares `int top = L.Stack.Top` and never uses it, so that goes as well. In `rawequal` the conditional casts both arms to `LuaReference`. One cast on the true arm is enough for the type to resolve, because `FalseClass.Instance` then converts on its own. Keeping the first cast rather than dropping both avoids any doubt about the conditional's type.

The math, stack and conversion code elsewhere gets the same kind of redundant-cast cleanup, so I keep this one in the same spirit: no change to what is returned or how many values. A test should check that max and min return the right value for mixed arguments, including a single argument, and that `rawequal` still returns true and false correctly.